Two "menuOpen" notifications in TaskProxy pass a bare 1 as the third argument to ModuleParam: one opens npcTalk when msg.status is 1, the other opens QuartetTaskWindow. Nobody reading the code can tell that the 1 means "open". Make the intent readable without changing what happens at runtime.

Both calls build a ModuleParam with a window name, a 0 and a 1. The 1 is the action code, and I am assuming it means "open". The other call sites in TaskProxy and the ModuleParam definition still need a look. I want to confirm that ModuleParam exposes a named constant, ACTION_OPEN, and that it equals 1. If it does, using it makes these calls say what they do. If it is missing or has another value, this becomes a behaviour change and not a readability fix.

I am leaving the 0 argument and the surrounding conditions alone: the msg.status == 1 check and the setup of QuartetDigRouteVo and quartUIType stay as they are. The fix should not change runtime behaviour. A test should check that each notification still carries the same module name and the same action value as before.